The dialog button-set enum is referenced under inconsistent names across the dialog controls, e.g. OkCancel, OKCANCEL, CancelOnly, Default. Every dialog should use one consistent set of names for its button choices, so the defaults and per-dialog button selections read and build uniformly.

In this custom dialog control, both the field initializer for _showButtons and the constructor's ShowButtons assignment use DialogEnums.ButtonShowType.OkCancel as the default. The constructor also defaults ParentWindow to the main window and sets DialogCanResizeWithGrip to true. Other dialog classes reach for different spellings of the same choices: OKCANCEL, CancelOnly, Default. The enum's names are being settled so that the OK-plus-Cancel choice is Both, the Cancel-only choice is Cancel, and the no-built-in-buttons case is None. I think renaming the members is better than adding aliases, because aliases would leave several names for one value.

Here I only need to switch both spots to Both. Leaving either one on the old name would break once that member is gone. The behaviour stays the same: OK and Cancel remain the default. Any remaining uses of the old member names elsewhere in the project still need a search. A test should check that a newly constructed control reports Both from ShowButtons.